The collaborator lookup used while importing is called `FindCollaboratorByLastName`, but it does more than that. It accepts the full name in either order, or the first name or last name alone. Inside it, the variable meant for the first name holds Nom (the last name), and the one meant for the last name holds Prenom. Both problems mislead anyone reading or calling it. The method should be renamed to describe what it really matches, and its internals should read correctly. Matching results must not change, and existing callers and tests must keep working.

Today the method normalizes the input and walks `FactoryCollaborateur.List`. It returns the first collaborator whose normalized value matches one of four forms: Nom plus Prenom, Prenom plus Nom, Nom alone, or Prenom alone. The comment above it already describes that. The problems are elsewhere. The name says "LastName", and `normalizedFirst` is built from `c.Nom` while `normalizedLast` comes from `c.Prenom`. So "FirstLast" actually means last-then-first. The four comparisons still cover every case, so nothing is wrong at runtime. The misleading labels only invite a future "fix" that would break matching.

I'll rename the method to `FindCollaboratorByName`. I'll bind `normalizedLast` to Nom and `normalizedFirst` to Prenom, and name the combined strings to match their real order. The comparisons stay the same four. Since `FirstOrDefault` takes the first element for which any of them holds, reordering the OR terms can't change which collaborator is returned. I'll also replace `Cast<object>().Select(c => (IBOCollaborateur)c)` with `Cast<IBOCollaborateur>()` and return the result directly. That is a plain cast per element either way, so it should behave the same on the COM objects, though that is worth confirming against a real company file. I'm not changing anything else, such as collapsing inner spaces. That would change behavior, and the comment deliberately says "ab  xy" with two spaces matches nothing.

The call site in the import loop must use the new name. Any other references across the project still need a search. The existing test should switch to the new name and keep pinning the same cases. "martin claire", " CLAIRE Martin ", "Martin" and "claire" all resolve to Nom "MARTIN". "claire  martin" with two spaces and "Claire Durand" return null.